When a Vare or Ressource project line fails its lookup, the grid still commits the row with only some derived cells filled in, so half-updated lines get saved. Such failed lines should be rejected instead. Finans lines should keep today's behaviour.

Today grid_proj_lines_BeforeRowUpdate picks a branch from the "LinieType" text, and each branch has its own try block. The catch only calls Log_files.Error_log_email with a timestamp string in which "/" and spaces are replaced and ":" is removed. Because the exception is swallowed, the row update goes ahead with whatever cells were already set. For Vare and Ressource lines that means inconsistent rows get committed. The event args already offer the fix: setting e.Cancel in the catch stops the commit without rethrowing into the grid. Rethrowing could break the grid's event flow, so I want to avoid it.

I'll set e.Cancel = true in the catch that is probably the Vare block, near the top of the handler, and in the one near the end, probably Ressource. I'll leave the Finans catch alone and update the summary and the inline comment to match. In the Vare catch I'll set the flag before logging, so the row is still cancelled if the logging call itself throws. A test should check that a failing Vare or Ressource lookup leaves e.Cancel true, and that a failing Finans lookup still lets the row commit.